The purchase entry screen ignores the round-off rule set in the program's settings file, so its totals aren't rounded the way the shop configured. Other screens already honour it. Purchase entry should round the gross amount by the configured round type and value.

Today the purchase entry constructor sets mname, pvtype, statetype and the window title, but it never fills valuetype or roundvalue. Whatever round-off logic uses those fields therefore sees no configured rule. Another screen already reads SHOWORDERLIST and ORDERFORMAT from the [SP] section of C:\SPMISCELLANEOUSREPORTS\SETTING.ini, and it is gaining ROUNDTYPE and ROUNDVALUE reads too. The sale tests used to poke these fields by reflection, which hid the gap. I'll read the two keys in the constructor through IniFile, the same way, rather than hardcoding or passing them in. That keeps one source of truth.

I'll parse ROUNDVALUE with double.TryParse so a missing or bad entry leaves roundvalue at zero instead of throwing. The read goes before the try block, since binding the firm there triggers events that may already compute totals. A test should write ROUNDTYPE=Both and ROUNDVALUE=50. Then one item at 847.60 should give a round-off of 0.40 and a gross amount of 848.00.